The daily order and lot limits undercount real trading. Orders placed from a strategy file never raise the station-wide counter or the strategy's own counter, so those orders go unlimited. Server-signal orders do count, but they record the lots in the signal rather than the lots actually sent after leverage: a 2-lot signal at leverage 3 sends 6 lots and counts 2. As a result, StartAll and strategy activation can go ahead after a limit has really been passed. Every successful order from either source should count the lots it actually sent.

Today there are two paths that submit market IOC orders to CurrentAccount. The server-signal handler sends message.Quantity multiplied by strategy.Config.Leverage. After a successful submit it calls AfterPlaceOrderCommand, but it passes the unmultiplied message.Quantity. The strategy-file path works out quantity as Math.Abs(quantityChanged) times the leverage and submits it. On failure it logs and returns, and on success it does nothing more. So its orders never touch the counters, which matches the RateLimit doc comment. That comment only mentions server-signal orders. CheckStrategyRateLimit tests strategy.RateLimit.IsExceeded() before submitting, so it can only work if the counters reflect what was sent.

For the signal path, I compute the leveraged quantity once into a local. I pass that same value to SubmitOrderAsync and to AfterPlaceOrderCommand. That way the number counted is always the number sent, and it cannot drift if someone later changes the multiplication in only one place. For the strategy-file path, I call AfterPlaceOrderCommand after the failure check with the quantity that was already computed and submitted. Here I have the Strategy object in hand rather than a strategy id, but the existing method takes an int strategyId. I still need to check whether an overload taking the Strategy already exists; if not, I add one that feeds into the same counting logic. I don't want a second copy of the counter code.

Some edge cases matter. A failed submit must not count on either path, so the new call goes only after the early return. The counted quantity is already positive because of Math.Abs, so sells and buys both add lots. CurrentAccount is dereferenced with the null-forgiving operator just as the submit call does, so nothing new is assumed there. The doc comments on RateLimit, CheckStrategyRateLimit and the submit site need to say that orders from either source count, and that the lots counted are the lots sent.

Tests should pin these down. A 2-lot signal at leverage 3 raises the lot counters by 6, not 2. A successful strategy-file order raises both the station and strategy counters. A failed submit on either path leaves the counters unchanged. Once the counters pass their limit, the next CheckStrategyRateLimit call refuses.